The table view misbehaves when it runs on the desktop grid rather than the device's grid, and the new job data and job history screens expose this. Paging and horizontal scrolling fail because the scroll bars are not found. Clicking a cell opens a text editor and takes the focus. An empty bound table offers a blank row for adding. Loading log data is slow, because the grid reacts to every row as it is loaded. On the desktop the view should behave as it does on the device: it shows rows only, pages and scrolls, and loads quickly.

Today VScrollPage and HScrollPosition get their scroll bars through reflection, looking up the private fields "m_sbVert" and "m_sbHorz" on the runtime type. Those names exist on the device's grid. On the desktop grid GetField returns Nothing, so GetValue throws before anything scrolls. The desktop grid exposes its bars through the protected VertScrollBar and HorizScrollBar properties, so I can read those. I only cast them to VScrollBar and HScrollBar. The existing Visible check and the rest of the paging logic stay as they are, and those methods no longer need reflection.

The remaining problems come from the desktop grid doing more than the device's grid. When DataSource is Nothing, the code binds a fresh DataTable. On the desktop that table's DefaultView allows new rows, so an empty add row appears, and I turn AllowNew off on it. The custom column class overrides Paint but inherits Edit. The desktop column's Edit puts a text box into the current cell and moves the focus there, and the device has no such editor, so I override Edit with an empty body. I prefer this to making the grid ReadOnly, because Enter on a field still has to reach the history screen's own editing.

For the load, currentTable stays bound while BeginLoadData and the reader fill it, so the desktop grid probably reacts to each row with a stale row list. I unbind it with DataSource = Nothing before the load and rebind it to currentTable after EndLoadData. The rebind sits inside the Try, so an exception during the load leaves the grid unbound. That is probably acceptable, because a later load rebinds it, but I still need to check that nothing reads DataSource in between. UpdateTableStyles runs before the unbind, and I need to confirm that its styles survive the rebind, since they should key on the table's mapping name.

Tests should pin down several things. Paging a long log down and back moves the first visible row. Horizontal scrolling works when columns overflow. A view with no data shows no add row. Clicking a cell leaves focus on the grid. After a reload the view shows every loaded row, with the filter from the code box applied.